The library's top page builds the character library list, but opening a character from it has no detail page behind it. Selecting an entry should open that character's detail view, with its picture, name, and the status, profile and voice tabs, behaving like the other library popups. Without it, the character library leads nowhere and players cannot inspect the characters they have collected.

Right now BuildLibraryPages builds the character library view from its prefab. It wires "_popupAnimation", sets up the thumbnail scroll on "_slideList", and registers the CharacterLibraryTransition on the popups router. Then it moves on to BuildLibraryEvent. Nothing builds the LibraryCharacterDetailView prefab or registers a transition for it, so the popup has no page to open. I want to follow the exact pattern used for the list view: build the prefab with Prefab, get the script with Get, wire "_popupAnimation", and register a LibraryCharacterDetailTransition against the same popups object. I'll add a constant for the script's type name next to LIBRARY_CHARACTER_VIEW rather than repeat the string.

The detail view has three tab groups, so I use NodeHolds to attach the status, profile and voice slide-list views, StatusDetailSlideListA/B/CView, to their group nodes. The profile field is spelled "_progileGroupNode". That spelling is odd, but it has to match the field name the script actually has. I'll check it against the class before relying on it.

The voice tab's off-state label gets a CircleOutline. I cast through Scripts.Get, so I guard that part with a null check on detailView, because Get can probably come back empty. The Wire and NodeHolds calls presumably handle null on their own, but that still needs a look.

A test should confirm that the transition is registered and that each group node holds the expected component.